The motorcycle exterior screen is out of step with the other vehicle screens. It decides whether users may add new lookup values from its own exterior right, not the shared exterior edit right that the other exterior tabs use. Its colour and feature lists also load from their own lookup collections, not the common exterior colour and exterior feature collections. Users then get different permissions and different choices for the same vehicle data depending on which screen they open. The motorcycle exterior screen should use the same right and the same lookup collections as the other vehicle screens.

Right now the view hides the add-new option on `cmbColor1`, `cmbColor2` and the other exterior lookups when the user lacks `SecurityRight.VehicleInventoryExterior`. The existing fields stay editable. It then fills both colour combos from `LookupExternalCollection.VehicleExteriorColourUsedIn`, the tyre condition combo from `VehicleTyreCondition`, and `lstFeatures` from `VehicleModelExteriorFeature`. The last flag is passed by name, as `isActive: true` for the combos and `set: false` for the feature list. The other vehicle views are moving to `VehiclesTabsExteriorEdit` or `VehiclesFunctionsAddOtherLookups` and to `VehicleColorExterior`, `VehicleExteriorFeatures` and similar collections. This screen is one of the places still using the older names.

I will gate on `VehiclesTabsExteriorEdit`, the right the other exterior tab in this set now uses. `VehiclesFunctionsAddOtherLookups` is used by the interior views and by the other exterior view that loads colours, sunroof, wheels, tyres and features. I will load colours from `VehicleColorExterior` and features from `VehicleExteriorFeatures`. Tyre condition keeps its collection. The sibling views pass the trailing flag positionally. Here I keep named arguments but call it `includeNone`: true for the three combos, false for the feature list. The parameter is probably named that now, so the old `isActive` and `set` names would likely stop compiling. I need to confirm that on `SelectLookupExternalCollection`. I keep the vehicle's current ids in each call and set `SelectedGuid` only after `SetItems`, so stored selections still find their entries.

Other things still need a look. Do the old right and collection members have other references? Do existing roles that held `VehicleInventoryExterior` need the new right granted, so users don't lose the add-new option? A test should check these points. A user without `VehiclesTabsExteriorEdit` gets no add-new entries, and a user with it does. Both colour combos are filled from the exterior colour collection and include a none entry, while the feature list does not. A vehicle whose stored colour, tyre condition or features are no longer in the normal list still shows them as selected.